The headset audio view models pick the wrong system endpoints. Volume-change events are filtered by the input endpoint's product id even for output events, and the refresh filters every endpoint by the output product id. For headsets whose input and output endpoints have different product ids, the panels therefore miss or ignore real devices. Each endpoint should be matched by the product id configured for its own type.

Right now AudioServiceOnEndpointVolumeChanged in Cloud3WirelessAudioViewModel drops any event whose endpoint.ProductId differs from AudioInputEndpointProductId, no matter whether the endpoint is an output or an input. The refresh path in GetBasicInfo does the reverse: it keeps only endpoints matching AudioOutputEndpointProductId, then reads both input and output entries out of that list. When the two configured ids are equal this happens to work. When they differ, system-raised output volume changes are ignored, and the microphone endpoint never reaches the refresh list.

I plan to select the configured id from endpoint.Type, output against AudioOutputEndpointProductId and input against AudioInputEndpointProductId, in both places. Simply swapping in the other single id would still break one side. The event handler keys on Output and the refresh keys on Input. For the two known types the result is the same, but any third type would fall back differently in each spot, and that is probably worth a look. AudioHWControlViewModel, CloudAlphaAirAudioViewModel and the device view model under BELDATIX.ViewModels.Audios.Controls.Devices copy the same logic and need the same fix. A test should use distinct input and output ids and check that both endpoints are picked up on refresh, and that a system output event with the output id updates the UI.